Leaving the port box empty, or filling it only with spaces, does not bring up the "Port is error" warning. The text slips past the pattern check and then fails when it is converted to a number. Users should get the normal port warning for an empty port, just as they do for any other bad value.

The port check tests the trimmed text of txtPort against a digits-only pattern that allows zero to six digits. Empty text therefore passes the first test. Because the pattern test succeeds, Convert.ToInt32 then runs on an empty string and throws. The warning box never appears, and control probably lands in an enclosing catch instead of the normal "return null" path. The fix is to require at least one digit, so empty text fails the pattern and the || stops before any conversion. Rewriting the check with int.TryParse would also work, but I'd rather keep the same form that the sibling dialogs use. Their TCP, HTTP and MQTT port checks need the same one-character tightening.

The rest of the condition stays as it is. Non-digit text still fails the pattern. Six-digit values still parse and are caught by the > 65535 bound. A test should check that empty and whitespace-only input shows the warning and returns null, that "70000" still warns, and that a value such as "8080" passes.